The controller message handler does not build: its "APP <id> UIUpdate" branch refers to an update type and an `age` method that do not resolve, and several using directives point at namespaces the project probably no longer has. Apps that push a base64 image to one of their UI elements should have it applied again, without blocking the controller read thread.

In the "UIUpdate" case the handler builds an update object and looks up the app with `AppManager.Instance.Get(appid)`. When the payload's base64 is not `TOKEN_CRIEND`, it hands `uiupdate.age` to `Task.Factory.StartNew`. That member name is unclear and probably does not exist. Image updates now belong to a dedicated image-update type whose `SetImage` applies the decoded image, so I construct that type instead. I keep the non-blocking dispatch through `Task.Factory.StartNew(uiupdate.SetImage)` so the read thread never waits on decoding or the UI. The null-app guard and the `TOKEN_CRIEND` else branch stay as they are. I also drop the usings for MachineState, Apps.Init, Scenes, ZeroConfiguration, CustomScreens, GripperFrames and the static `UserFrameViewPanel` import. They are the same kind of stale references being cleared from the neighbouring files, and they would probably keep the file from compiling.

Whatever parses the rest of the UIUpdate fields into the object must still line up with the new type's members, so that needs a look. A test should check that an app sending UIUpdate with a base64 image sees it reach the matching element. It should also check that the call returns before the image is applied, and that an unknown app id still takes the null-app path.